Several call sites in the main window code still use old names for two shared declarations: the helper that turns a resource key into a localized display string, and the type that says where a tabble view was opened from (the "ground floor" origin). These names no longer match what the shared declarations module exposes, so the code is out of step with the rest of the project. Bring these call sites in line with the current declarations. Sort menu labels, error popups and the search desktop entry point must behave exactly as before.

This partial class of `mainRec` gets user-facing text in two ways. It builds the sort menu items (alphabetical, similarity, size) with headers from `Localize(Resource1.…)`. It also raises error popups through `popup.showPopup3`, with titles and bodies such as `Resource1.error`, `cannotDropUrlIntoFolder`, `cannotDropGenIntoFolder` and `sourceAndDestinationNamesEqual`, all passed through the same `Localize` call. Separately, `activateSearchDesktop` takes a `GroundFloorTabble` describing the origin of the view. It wraps that value, with the other arguments, into a `mainRec.SearchDesktopAsync` and delays it.

The related files already use different names. They call `Tabbles_decl.sd(...)` for localized strings. They pass `Tabbles_decl.TabOrigin.NewHtwa_from_ground_floor(Tabbles_decl.htwagf.Htwagf_none)` to `activateSearchDesktop`. The split-off part of `mainSplit3` reads its `htwa` field into a local typed `Tabbles_decl.TabOrigin`. That tells me the declarations module probably now exposes the lookup as `sd` and the origin type as `TabOrigin`. The old names in this file are the mismatch. Another piece of `mainRec` is also moving its types from `Sytador_decl` to `Tabbles_decl`, so this is one consistent naming pass across the partial classes.

The fix is mechanical. Every `Localize(...)` here becomes `sd(...)` with the same resource key. The parameter type of `activateSearchDesktop` becomes `TabOrigin`. I'm keeping the parameter name `groundFloorTabble`, because callers pass it by position and renaming it adds nothing. I considered adding a `Localize` wrapper over `sd`, or a type alias for the old origin name, so fewer lines change. But that would leave two names for one thing across the partial classes, and the other files are already being moved to the new names. One vocabulary is better than a shim.

I have to watch types where the origin value travels next. `SearchDesktopAsync` receives `groundFloorTabble` in its constructor, so its field and constructor parameter probably need to become `TabOrigin` as well. If they don't, the call won't type-check. I still need to check that class, and any other holder of a `GroundFloorTabble`, beyond the `mainSplit3` local already being changed. The union case `NewHtwa_from_ground_floor` keeps its name. Its payload moves from `GroundFloorKind` to `htwagf`, so any caller building `Htwagf_none` needs that prefix updated too. The `me.Items.Add`, `IsCheckable` and `g_file_sort_mode.Tag` logic stays as it is.

On behaviour, the resource keys passed in are unchanged. Provided `sd` does the same lookup as the old helper, the headers and popup text stay identical. I should check that assumption against the `sd` declaration rather than trust the name. The exception branches for `ArgumentException` and `PathTooLongException` still show the exception's own `Message` as the body. Only the title lookup changes. The drop-refusal branches keep their order: URL first, then generic, then the empty `others` case.

For testing, I want three checks. First, build the sort context menu and assert the three headers equal the localized strings for `alphabetical_r`, `String47_r` and `size` in the current culture. Second, trigger the folder-drop refusals, for a URL, a generic item, and a drop where every item is already in the destination, and assert each popup's title and message. Third, call `activateSearchDesktop` with `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)` and confirm it returns a delayed async that runs the search desktop workflow only when started. Mostly, a clean build across all the `mainRec` and `mainSplit3` parts is the real proof.